Polyline sketching has two edge cases that no test covers. An open polyline whose last point lands back on its first must still draw every segment, not be treated as closed. A two-point polyline marked closed must draw one line, not the same line twice. I want tests that lock this in and that run without a live SolidWorks instance.

SketchBuilder turns a "polyline" entry into sketch lines and counts them in Created. It has two easy ways to go wrong. One is inferring closure from coincident endpoints. The other is always adding a closing segment when "closed" is true, which for two points retraces the only edge. I'm not changing SketchBuilder itself here. I only want to pin its behaviour. If either test fails, the builder logic still needs a look. The expectations are 3 lines for the open four-point path [[0,0],[10,0],[10,5],[0,0]] with closed false, and 1 line for [[0,0],[10,0]] with closed true.

The hard part is that the builder takes an ISldWorks and a ModelDoc2, which are COM interop interfaces. There is no SolidWorks in a unit test run, and hand-writing stubs for interfaces that large is impractical. A small RealProxy-based fake fits instead. It answers every call with a default value, and for an interface return type it hands back another fake. That way chained calls like getting a sketch manager and creating a line succeed with non-null objects. Created should probably count those returns. If the builder treats a null or default result as failure, the counts would be off, so the fake must return proxies rather than null for interfaces. The third constructor argument is passed as false; its meaning is unclear to me, but the tests don't depend on it. Both cases go in one Theory, with the JSON built from the points and the flag.